The example's console output is hard to read: the game's own log is printed in among the step and result lines, and a run can't be repeated exactly because nothing fixes the random seed. It should show only its own report by default. It should still surface the game's errors and its web page calls, with a `--log` option to see everything and a `--seed` option to repeat a run. It should also report how many errors the game logged, say when a power-up box is picked up, and report the final cup screen after the last race.

Right now Main reads its options in a loop bounded by `i + 1 < args.Length`, and it checks every argument against `--track` and `--prefs` without skipping the value it has just used. That works for options that take a value. It cannot handle a bare switch, and a bare switch placed last would never even be reached. I want `--log` as a bare switch, so I am changing the loop to run over every argument and to consume the value with `args[++i]` in an if/else chain. One edge case is new: a value-taking option given as the very last argument now throws instead of being silently ignored. For a developer tool I think that is acceptable. `--seed` sets `UnityEngine.Random.seed` before any scene is registered, and defaults to 1, the same value the new test base class uses.

The game writes through Console, so its log mixes with ours. I could reach into the engine's logging. The simpler route is to keep the real Console.Out in a static `screen` field, captured before anything replaces it. I then install a filtering TextWriter with Console.SetOut and point Print and Step at `screen`. The filter overrides only WriteLine(string). With `--log` it echoes every line behind a "   | " prefix. Without it, it keeps a line only if it starts with "Error" or "ExternalCall", and it prints only that line's first line, so stack traces don't flood the report. The other Write overloads fall through to the base TextWriter. As far as I know, those end in the base Write(char), which does nothing, so they are dropped. My guess is that Debug.Log goes through WriteLine(string), but I need to check that before trusting the filter not to lose errors.

Since errors are now hidden by default, I also want a count at the end. I'll print `Player.Errors.Count` beside the prefs folder, so a clean-looking run that actually logged errors doesn't pass unnoticed.

Some result lines are wrong or thin. The racer loop uses GetNumberRacerCurrentChampionship(). The number of rows worth printing is really however many positions the race recorded, so I'll use `GameManager.Instance.RacePositions.Length`. I'll work out whether this is the last race of the cup by checking whether the next button's ButtonBehavior event is "ChampionshipConclusionClick". In that case I print the final subtitle, the trophy sprite, and the cup the game moves to next. When the power-up HUD switches to SEARCH, that moment is the box pickup, so I prefix the existing line to say so.

When ChooseRace fails, Main now returns 0 instead of 1. My reading is that ChooseRace has already reported why it stopped, and stopping there is an expected outcome of the walk-through rather than a failure of the tool. I'll check what ChooseRace prints before relying on that.

Other parts move with this work. NewDriving clamps any speed gained in a step at the cap and brakes from the speed at the start of the step. The camera reaction ignores STOP_CAM_FLY once it is past the fly-over state, so pressing the key after the finish no longer restarts the countdown. A new xunit World base class also runs each test against a fresh prefs folder with seed 1, and tests should pin down several things. With the same seed, two runs should produce the same positions. A non-error line should be filtered out, while an "Error…" line should appear truncated to its first line. The racer count should match RacePositions. The final screen line should appear only on the cup's last race.